Partition waves are picking the wrong parts. A part that already has lit pick labels is still reported as free, so it can be handed a second wave while it is busy. Starting the wave for one part also pulls in bulk-pick detail records from every other free part. Busy parts should be left out, and a part's wave should contain only that part's records.

Case 304 lists the free parts: t_node rows whose parent has flag 2005, with flag above zero, and with no row in t_wmsOutPickLable_tmp for that part. The check is written as partion = n.flag. Partion holds a node id, while flag is a small marker such as 1, so the check almost never matches and busy parts stay free. Case 303 already compares against n.id in the same kind of subquery, so I align 304 with it and compare against n.id. Case 303 reads v_stockOutPartionBulkPickDetailRecords for a wave. It filters on order type, the state range and "some free part", but never on the part being started, so every free part's records come back. I add part = @part to that query.

The @part parameter must then reach sqlCmd. I still need to check where case 303 builds its parameters from m.CmdParameters, and that every caller passes a part. The wave-rule and lineId branch appended after the base SQL should still work with the extra condition. A test should do three things. First, light a label in one part and assert the free-part list drops only that part. Second, assert that asking for the other part's wave returns only its own record. Third, assert that a different order type gives nothing.